The NetWorkTime script builds the 1970 "not yet synced" sentinel by hand in several places, even though a static `T1970` property already exists. It also carries a redundant cast. This is part of a wider cleanup of compiler warnings and dead code. Make the script use one source for the sentinel and drop the redundant cast, without changing behavior.

Right now the `time` field starts as `new DateTime(1970,1,1)`, and `isinited` compares against a freshly built `new DateTime(1970, 1, 1)`. Meanwhile the static `T1970` property returns that same value. If someone changes one copy, the initial value and the check could drift apart, and `isinited` would then report true before any sync happens. Pointing both places at `T1970` keeps them tied together. DateTime is a value type and `T1970` is static, so using it in a field initializer is allowed, and the comparison gives the same result as before.

In `fromTimedelta`, the `(double)` cast on an int passed to `AddSeconds` is redundant, because the int converts to double implicitly. The `start` value with its 8-hour offset stays as it is. The other files get similar tidying: an unused using, unused locals, and needless `as GameObject` casts. A test should check that a new instance reports `isinited` false, and that `fromTimedelta(0)` still returns 1970-01-01 08:00.